Saving a target's settings in the settings window has no effect on translation windows that are already open on that target. They keep running in the mode and with the options they were opened with, until the user closes them and opens them again by hand. Saved settings should reach the open windows of that target right away, without touching windows on other targets.

Today `MainWindowModule.OpenTranslationAsync` picks overlay or capture from the target's settings, makes a `WindowInfo`, adds it to `Windows`, and removes it when the window closes. That choice happens only at open time, and nothing reacts to settings being saved. Because the choice is between two different window kinds, the simplest way to apply new settings is to close each window for that target and open it again. To reopen it, I need the original `ProcessInfo`, and `WindowInfo` does not hold it. So I will keep a dictionary from `WindowInfo` to `ProcessInfo`, fill it on open, and clear the entry in the `Closed` handler next to the `Windows.Remove`. The new `ApplySettingsAsync(string target)` on the interface selects windows by `Name`. It has to loop over a copy, because closing a window changes the dictionary while the loop runs. Whoever saves the settings still has to call it, and that caller needs a look.

The test should check three things. First, applying settings for a target with no open windows does nothing. Second, applying settings for "notepad" calls the opener exactly once more. Third, after that, `Windows` holds one entry whose window is a new one. Closing that new window must then leave `Windows` empty. The first assertion on the recorded calls should compare against a snapshot copy, taken with `ToList`, of what was recorded at that point.